TraceManager keeps a per-thread count of how many times tracing has been set, in a plain Dictionary. Nothing guards it, so SetTrace and its counterpart called from several threads at once can corrupt the dictionary or lose counts. Concurrent calls need to be safe.

Right now _traceOccurrence is a Dictionary<Thread, int> that SetTrace and the matching reset method read and write freely. SetTrace increments the current thread's entry if one exists. The reset path decrements the count when it is above 1, and otherwise removes the entry and clears the trace. Each of these is a check followed by a write, and Dictionary isn't safe for concurrent mutation. Two script threads hitting it together can therefore corrupt its internal state or lose an increment. The doc comment on the field even says the calls are unguarded.

I'll take a lock on the dictionary itself around the whole if/else in both methods. That keeps the ContainsKey check and the following update atomic. Guarding only the writes would not do that. ConcurrentDictionary would handle single operations, but the compound "decrement, or remove and clear the trace" logic would still need a lock, so a plain lock is simpler. The field isn't readonly, so I should check that it is never reassigned, because reassigning it would break locking on it. The engine calls that set or clear the trace now run under the lock, so I need to make sure they can't re-enter these methods on another thread and deadlock. I'll update the field's comment to say every access is locked. A test should hammer SetTrace and the reset from many threads and check that the counts balance and no exception is thrown.